Pressing O on the socket monster is meant to make it eat the bulb it is walking to, just as reaching that bulb would. Today the key triggers the eat even with no valid bulb target, and the monster keeps its old target afterwards. The walking direction is also meant to be flattened onto the ground, but it is not.

Today the O-key release calls EatLightbulb unconditionally. When the monster has no target, or its target is not one of the bulbs in lightBulbsList, that probably eats the wrong thing or fails. After a successful press, target still points at the eaten bulb, so the monster keeps walking toward something already consumed. I will guard the press with lightBulbsList.Contains(target) and then set target to null, which mirrors what reaching the bulb should do. I still need to check how EatLightbulb reads target, to be sure clearing it afterwards is correct. A test should press O three ways and check each: with no target nothing happens; with a non-bulb target nothing happens; with a listed bulb that bulb is eaten and target ends up null.

In the movement code, ProjectOnPlane is given Vector3.zero as the plane normal. A zero normal defines no plane, so the call most likely returns the vector unchanged and leaves its vertical component in place. Vector3.up is the normal the projection clearly intends. Turn and forward amounts are read from move.x and move.z, so this mainly makes the flattening real. Yume_BigEnemy_AI has the same mistake and gets the same correction.